Our Unity build strategy that calls Initialize on IInitializable objects no longer compiles against the newer Unity container. That library changed its strategy API and namespaces. We also want to move from JetBrains annotations to our own Foundation annotations. Initialization after build-up must keep working.

Right now the strategy overrides PostBuildUp(IBuilderContext), pulls the base class from Unity.Builder.Strategy, and decides whether to call Initialize by asking context.BuildKey.Type whether it has an interface named IInitializable. The newer Unity moved the strategy base into Unity.Strategies, and the hook now takes a BuilderContext passed by ref. So the override signature has to change. BuildKey.Type is probably gone or not the right thing to read, and context.Type seems the natural replacement. That shifts the meaning from "type requested" to "type built". I'll update the comment so it says the check uses the type that was built.

The IInitializable import moves to Foundation.Composition, and the annotations move to Foundation.Annotations. The extension that registers this strategy and the navigation code also use these annotations, so they need the same swap. The RequireNotNull call on a struct passed by ref still needs a look, since null is no longer possible. A test should check two things. Resolving an interface whose concrete class is IInitializable still gets Initialize called exactly once. A type that doesn't implement the interface is left alone.